When no frame is current, the SHOW_CTRL_INFO_DOC request throws instead of answering. Asking for the GUID table in the same state also fails, because the slide count comes back as -1. Both should respond gracefully: no document in the reply, and an empty table.

In the SHOW_CTRL_INFO_DOC case, the code dereferences GetCurrentFrame().FrameWindow before anything confirms that GetCurrentFrame returned something. The existing comment already admits it can return null. The fix is to check GetCurrentFrame() for null first, at the head of that condition. Short-circuiting then skips the FrameWindow and Launcher checks, and the reply takes the path that carries no document. Caching the frame in a local would be tidier. I'm keeping the repeated calls so the branch stays a single condition that matches its neighbours.

GetGUIDTable sizes its array directly from _GetSlideCount(true). That call returns -1 when there is no frame, so allocating the array throws. I could change the count function to return 0, but -1 may carry meaning for other callers, which I'd still need to look at. Instead I'll clamp the array length with Math.Max(count, 0). The loop's i < count bound already runs zero times for -1. A test should cover both calls with no current frame: the info request replies without a document, and the table comes back empty with no exception.